Many workbench tests repeat the same four steps to put a project into a workspace: create it, notify that it is ready, and add it under a folder. Several also build the workspace tree view model by hand. This noise hides what each test checks. Each test should be able to do this in a single step.

Today the workspace round-trip test gets IProjectServices from the parts. It calls CreateProject with NoteProject.ProjectTypeId, the workspace directory and "Notes", then calls NotifyReady. It then calls workspace.AddProject, passing a "Tools" WorkspaceFolder whose parent is the workspace. The diagnostics, helper, robot and production test setups do the same thing, in the same order. Many of them also build a WorkspaceViewModel with the view-model factories, callbacks and IConfigurationServices, and some wrap that in their own private OpenWorkspace method. I will put both patterns into shared helpers on the parts object. One is AddProject, which takes the workspace, the parent folder, the type id, the directory and the name, and returns the project. The other is OpenWorkspace.

Keeping the create → NotifyReady → AddProject order inside a single helper means a test cannot skip the ready notification. The parent can be the workspace itself or a folder, so the helper must accept either. Some callers cast the result to their concrete project type. Once the test files stop using IConfigurationServices, their now-unused imports can go. The existing assertions on the saved and reloaded folders and projects already pin down that the behaviour has not changed.